The gravity field in the mechanics settings window has no test for a lab saved with zero gravity. Zero is an easy value to mishandle: it could be treated as "unset" and show blank or fall back to the default 9.8. The field should show "0.00" for such a lab and still accept typed input normally.

The current test starts from the stock `Lab` fixture, where `zhongLiJiaSuDu` is 9.8. It clicks the bottom menu item, types "1.6" into the Gravity spinner, and checks that the setting stays at 9.8 until Enter commits "1.65". Nothing checks what the spinner shows when the window opens, and nothing covers zero. I can extend this test rather than write a new one. I start it with `Lab.Replace` swapping `"zhongLiJiaSuDu": 9.8` for `0`, then assert that the spinner's Text reads "0.00" before any input. The mid-typing assertion changes to expect 0, so it now separates "still the stored value" from "fell back to the default".

The replace depends on the fixture containing that exact substring. If it doesn't match, `Replace` silently leaves the lab unchanged. The new "0.00" assertion would then fail against "9.80", so that risk is covered. The rest of the flow stays as it is: commit on Enter gives 1.65 in both the setting and the text. The test name changes to say that it also covers showing zero.